Our shared enum for account/record types only covers worker-side entries such as recommendation rewards and withdrawals. Merchant settlement records (order settlement, deductions, rewards, manual adjustments, recharges, deposits) have no types, so merchant payment code cannot label or store them. Add these types with readable Chinese descriptions.

Right now this enum in DomainModel.Enum stops at Withdraw = 70, after worker-facing entries like RecommendFirstOrderReward = 62. The merchant payment work being brought in needs to classify settlement records: order settlement, merchant deduction and reward, balance withdrawal, manual debit and credit, merchant recharge, online-order bond, deposit recharge, and two kinds of deposit top-up, one of them for gold merchants. I add them to this enum rather than creating a separate one, so that record handling keeps a single type column. They go in a fresh block starting at 100, clear of the existing values. The merchant code probably refers to them by names like NORMAL and Merchant_Deduct, so I keep those names. Each gets a Description, since display text comes from that attribute.

Alongside this, I add a TradeTypeEnum and a channel enum, and aliases on the order-status and refund enums, for the same merchant code. A test should check that the new values are 100 to 110 with no overlap with the existing ones, and that each description resolves.